The edit command cannot subscribe to the selection tab. It expects subscription names the tab does not offer, chosen by argument type, for three events: path objects removed from the list, objects removed, and the edit. The tab should accept those subscriptions so the command can react to all three.

Today the selection tab exposes its subscriptions only under its own names: AddSecondaryItemChanged and AddPrimaryItemChanged, both taking a.ItemEventArgs handlers, and AddEdited taking an A.EditArgs handler. The edit command needs three hooks. On path objects removed from the list, it drops their marks and goes back to picking a path. It also needs objects removed and the edit itself. It asks for these under its own names, so it has nothing to bind to. I don't want to rename the existing methods, because other callers probably rely on them. Instead I'll add thin forwarding methods: AddItemAdded goes to the secondary subscription, and two AddItemActivated overloads go to the primary subscription and to AddEdited.

Because each new method only forwards, it keeps the lock-free CompareExchange update of the existing Add methods. The two AddItemActivated overloads differ only by handler type. A caller passing a lambda with untyped parameters could therefore hit an ambiguous call, so it needs an explicitly typed handler. I should check whether the command also unsubscribes. If it does, matching remove names will be needed. The picked object's class also needs a GetObject accessor returning Owner, like C(). A test should pin down that a handler registered through each new name fires on exactly the corresponding event.